The skill damage node in ETHotfix spells its fixed-point types as `global::Fix64` and `global::Fix3` on almost every line, including casts, constants and `default(...)`. Related hotfix code has the same habit, writing `ETModel.ETTask<ETModel.DData>`. The prefixes add noise to dense damage, hit-back and bonus formulas and make them harder to read and review. Please write these types by their plain names, matching the rest of the code, without changing any calculation. Every damage, hit-back and limit value must stay exactly the same.

This node computes skill damage. It takes `damageValue` from `skillData.GetDamage` or the release's "ReleaseDamage" and adds "FixDamageValue". It multiplies by "SkillDamage" and an `extDamage` factor, then derives `damageRate` by dividing by `Fix64.hundred`. It branches on `SkillSubType` for HP-percent, cost-HP, cure, ignore-defence and default damage. After that it layers on lost-HP bonuses, deep-damage, high-HP and shield bonuses, and finally applies hit-back. A later method caps `realDamage` using `DamageLimit` and `HpDamageLimit`. Every fixed-point value in this chain is written as `global::Fix64` or `global::Fix3`, including the literal casts such as `(global::Fix64)(-100)` and the `default(global::Fix64)` arguments passed to `GetDamage`.

Nothing here is broken. The need is readability. The `global::` qualifier only matters when a nearer scope hides a type with the same name. The formulas are already long, and the prefix adds forty or more characters to expressions like the `costNum` and `lostNum` lines. That buries the arithmetic a reviewer actually needs to check. The same pattern in the theme command handlers, with `ETModel.ETTask<ETModel.DData>`, suggests the intent is a consistent cleanup, not a one-off.

I could add a using alias for `Fix64` at the top of the file. That would pin resolution explicitly, but it adds a line that hides where the type comes from. A plain rename relies on ordinary C# lookup, which is how the surrounding code already refers to `DData`, `SkillData`, `SkillSubType` and the rest. It is also the least surprising option for the next reader. So I will replace each qualified occurrence with `Fix64` and `Fix3` and leave every operator, constant, comparison and call argument untouched.

The one real risk is name resolution. Inside `namespace ETHotfix`, an unqualified `Fix64` is looked up in `ETHotfix` first, then in the global namespace, and only after that in the file's using directives. If `ETHotfix` itself declares a `Fix64` or `Fix3`, the short name would silently bind to that type. If a file-level import such as `ETModel` declares one, the global type would still take precedence, with no ambiguity reported. I still need to check that no such type exists in those namespaces, and that the file's usings do not pull in a competing `Fix3`. For the handler signatures, `ETTask` and `DData` must resolve to the same `ETModel` types without ambiguity. Those files presumably already use unqualified `DData` in their parameters.

The semantics have to come through identical. That covers `Fix64.zero`, `Fix64.one` and `Fix64.hundred`, `Fix64.New` and `Fix64.Floor`, the explicit casts from int fields like `HitBack`, `AreaHitBack` and `DamagePercent`, and the `int_value` truncations. The special case where `damageValue == 0 && DamagePercent == -100` sets the value to -100 must stay. So must the strict and non-strict comparisons: `target.HpPercent <= percent`, `>=` for `HighDamage`, and `rangeHitBack > Fix64.zero`. Since only the spelling of the type changes, none of these should move. I will still scan each edited line to confirm no operator or operand was disturbed.

Verification is mostly the compiler: a clean build confirms every name binds to some type, though not that a `Fix64` or `Fix3` in `ETHotfix` itself has not silently taken over. Beyond that, a regression check should run a few representative releases through this node: normal, cost-HP-percent, ignore-def with a `TypeValue` between 0 and 100, a lost-HP bonus with and without `LostDamageLimit`, a shielded target, and a damage-limited case. The resulting `atk`, `realDamage` and hit-back distances should match the current values exactly, since fixed-point arithmetic here is expected to be deterministic.